When a room is opened from another room's own scene list, the room that was left stays loaded. Its UI controller is still the shared one, so the new room's editor and scene list can act on the wrong room. Opening a room from that list should replace the current room. The old room should be unloaded, and the new room should become the active scene and own the shared UI.

Right now UIController.Awake keeps the first instance as UIObject, and later ones never replace it. When KT1001 opens from CF1002's scene list, the CF1002 room is never unloaded, so its controller and DIYSceneController stay around. In Start I plan to make OpenSceneName the active scene and hide the roots of HideSceneName until BackSceneKu. I also close the waiting box. When ProOpenSceneName is set, I unload that scene and take over UIObject. I do the handover in Start rather than Awake, because the scene being left still has to finish loading its successor first.

That handover breaks the scene library test. After clicking the tile, it reuses the old DIYSceneController. The test should instead wait until that controller is destroyed, find the new room's controller, call ShowScene, and only then check the list. Other tests should pin down that BackSceneKu returns to PeiZhuan or Manage with the room unloaded. They should also check that a single UIController remains after a swap, and that painting affects the second room.